In the module-type editor, the report value, process value and procedure parameter grids all link entries to procedures through a ";"-joined list. The code and its comments call the entries in that list procedure names or struct names, with examples like "Fill;Drain", but the value actually stored and matched is the procedure ID from the procedures grid. Readers get the wrong idea of what the column holds and how matching works. The naming and documentation should say plainly that these are procedure IDs, with matching examples. Behaviour and stored data must stay the same.

Today `m_DataGridView_ReportValues_Procedures_CellValueChanged` walks the procedures sub-grid and reads column 2 of each row into `pName`. For every row whose column 0 reads "true", it appends that value to `procedureNames`, separated by ";". The result goes into column 6 of the current report value row. An empty result gets the `ErrorMTPServiceNoProdecureAssigned` error text, but the empty string is still stored. With no procedure rows, the handler returns early and column 6 keeps its old value. The summary comments describe column 6 as joined procedure names, with the example "Fill" and "Drain" giving "Fill;Drain". The sub-grid, though, is filled from column 5 of the procedures grid and displayed as "Name (ID)". The bare ID goes into column 2, so the stored token is an ID, not a name.

I'm renaming rather than switching the stored content to real names. The ID list is what gets split on ";" and matched with an exact `Contains` when the sub-grids are rebuilt. It is probably also what is persisted and exported. Changing the content would break existing data and matching, while the naming is the only thing that is wrong. So `procedureNames` and `pName` become `procedureIDs` and `procedureID`, and the summaries and example change to "1;2". The same terminology has to change wherever these lists are built or read: the report value handler here, process values in the add handler and the selection handler, and procedure parameters. The inline comment in this loop still calls column 2 "the procedure name", so it still needs a look.

Nothing functional changes, so a test should confirm the behaviour is identical. Checking IDs 1 and 2 writes "1;2" to column 6 with no error text. Checking nothing writes "" and sets the no-procedure error text. An empty procedures sub-grid leaves column 6 untouched.